Setup finds no SQL Server instances when the SQL Server WMI namespace is missing or cannot be queried. It returns an empty list, or fails outright if enumeration throws anything other than a WMI error. Setup should still list local instances on such machines and log the failure rather than stop. Also, the per-user Velrebex.dll file should live in its own Velrebex folder under Documents, not loose in Documents.

Today the instance lookup first finds a SQL Server WMI namespace. When WmiInstanceName comes back empty, it logs "Cannot find sql server Namespace..." and returns the still-empty InstanceList, so the user sees no servers at all. The namespace enumeration only catches ManagementException. Any other failure from System.Management, probably something like a platform or COM error on hosts where WMI is absent or limited, escapes and takes setup down. I'll catch Exception there and keep the existing log line. For the empty-namespace case I'll return SqlBrowser.LocalInstances(), which asks the SQL Browser for local instances. That is better than a registry probe, and it lets me drop the now-unused Microsoft.Win32 and InteropServices usings. The compiler will confirm nothing else in the file still needs them.

The Terminal-info step builds logPath as Documents plus "\Velrebex.dll". I'll move it to Documents\Velrebex\Velrebex.dll. Because the subfolder may not exist yet, the directory must be created before the Exists/Delete/write sequence. I'll take the directory from the last backslash of the path. Anything else that reads this file needs a look so it uses the same location.

Tests should cover three things: a machine with no SQL WMI namespace still returns browser-found instances; a non-WMI exception during enumeration is logged, not thrown; and the file is written into a Velrebex folder that did not exist beforehand.